In the image picker dialog, rapidly paging forward or switching folders while a category or image background load is still running causes problems. Extra pages get requested on top of a running load, a new folder selection collides with the running category worker, and a leaf folder can still behave as a category. The image loop also reads one directory more than allowed. Navigation should stay consistent while loads are in progress.

MainGrid_Next increments NextCounter and, once it passes MaxNext, starts another category or image page load. It does this without checking whether CategoryAsyncWorker or ImageAsyncWorker is still running, so a second load can be started on top of one in flight. When the counter would trigger a load and either worker is busy, I will undo the increment and return, so the click is dropped rather than queued. The category loader has the same issue. Starting it while CategoryAsyncWorker is busy is not safe, so in that case I record the requested root in NextSelection, cancel the worker, and return. This probably relies on the worker's completion handler picking up NextSelection and restarting. I still need to check that it does, and that it clears NextSelection afterward.

When a folder has no subdirectories, the code falls back to LoadImagesAsync, but CurrentCategory keeps its old value. MainGrid_Next would then keep paging categories, so I reset CurrentCategory to null there. In the image worker, the directory advance check uses DirInd <= MaxDir, which reads one directory past the limit. It needs to be strict. Tests should cover three things: a fast Next click while a worker is busy leaves NextCounter unchanged, a folder switch mid-load ends on the new root, and image loading stops at MaxDir directories.